The test classes are tied to an external job list. Each class summary names a range of job codes, such as "(JOBS G12, G13)" in the marble tests, and every test method name begins with a code like G12_ or G13_. These codes say nothing to someone reading a test run, and they go stale whenever the job list is renumbered or dropped. I want the tests to describe themselves by behaviour alone. That means no job codes in the summaries and none in the method names, across all the test classes.

Today MarbleTests carries a summary that includes "(JOBS G12, G13)". Its facts are prefixed with those codes. The accelerator, trampoline, marble camera and marble sound tests start with G12_. The piece test about the hemi tint, the wheel spin and the sweep collider starts with G13_. The rest of each name already says what is checked, for example Accelerator_TriplesTheSpeedCappedAt15. So the prefix only adds a cross-reference to a document the tests should not depend on. The other test classes follow the same pattern with their own codes: P1 to P3 in AndroidTests, G7 to G11 in ViewTests, M1 to M8 in MenuTests, and G1 to G6 and G14 in LevelTests. The cleanup has to cover all of them, or the naming stays inconsistent.

I strip the prefix and keep the rest of each name exactly as it is. I also drop the parenthetical from each summary and keep its description. Other options would be to keep the codes in a trait attribute or a comment, but that keeps the dependency that is the actual complaint. The names are already descriptive, so nothing is lost.

One edge case needs a check. Removing a prefix could make two methods in one class share a name. In this file the five names stay distinct, and the other classes need the same check. For example, MenuTests has two SaveSlot_ tests that differ after the underscore, so they stay distinct too. Test bodies stay the same, so behaviour is unchanged. The check is that the suite still compiles, discovers the same number of facts, and passes. I should also search the project for any filter or script that selects tests by these codes, since renaming would silently break it.